Across the schedule, calendar and menu code, several local variables and fields have names that say little or nothing about what they hold, such as startDt, dys, atai and labelNew. That makes the iteration-end logic and the UI code hard to follow. They should be renamed to descriptive names with no change in behaviour.

In the monthly iteration code, both branches take IterationStart, add Step * (Count - 1) months, and build a DateTime for the first day of that month. IterationEnd then becomes the last day of that month, since the code adds one month and subtracts one day. The local holding that first-of-month date is called startDt. That name suggests the iteration's start, when it is really the start of the last period. I'm renaming it lastPeriodStart in both branches. The yearly counterpart has the same pattern and gets the same name, so the two files read alike.

This is purely a rename. The arithmetic, the month/day construction and the branch structure stay the same. The other files get similar renames: dys becomes yearMonthSelector, atai becomes separatorIndex, and the selection locals get clearer names. I also drop a redundant cast on the GetItem call, which probably already returns CalendarMenuItem; the build will confirm that. Existing tests on IterationEnd for monthly and yearly counts should pass unchanged, which is the main thing to check.